The journey tests for charges, payment links and cash receipts only check what the app sent, because the test server just records the request. A charge from the wizard therefore never exists on the server. An installment plan has to be seeded by hand. Disabling a link or receiving a charge in cash changes nothing stored. These journeys can pass even when the server would not hold the result. The tests should instead check the server's own state after each action: the charge, plan or subscription it made, the link's active flag, the charge's status. They should also check that the app then shows that state.

Today the wizard journeys finish by reading back what was posted to "api/v2/wizard/save" and asserting fields like paymentValue, customerAccountName and chargeType. That only proves the app built a request of a certain shape. The installment journey goes further in faking things. It seeds an installment i1 and a save reply naming i1 so that InstallmentDetailActivity has something to open. That means the plan on screen comes from my seed, not from what the user typed. The cash-receipt journey checks the posted value and date under the receiveInCash route but never looks at the charge again.

What I want is for these journeys to assert outcomes. After the wizard, I read "api/v2/payment" from the store. There should be exactly one charge, with value 150, a customer named Bruno Lima, billing type BOLETO and charge type DETACHED. The charge screen that opens, PaymentViewActivity, should show "R$ 150,00" and the name, next to the fine already checked. This only holds if the test server turns the wizard save into a payment with a new customer. That server-side behaviour probably needs work elsewhere, and I still need to check how the server builds the customer.

For installments I drop the seed entirely. I type 100,00 as the installment value with a count of 3. I then expect a single plan in "api/v2/installments" with installmentCount 3 and the customer's name. Querying "api/v2/payment" filtered by that plan's id should report a totalCount of 3. The detail screen should still read "R$ 300,00", so the total is derived from count times value rather than seeded. This is a real edge: the value typed in installment mode is per installment. If the server treated it as the total, the screen would be wrong. I also add a recurrent journey. Choosing radioRecurrent with 80,00 and a description should land on SubscriptionDetailActivity, with the description shown and the first charge shown as "Cobrança de R$ 80,00". That covers the third branch of the wizard, which had no journey.

For payment links, I seed the creation reply with active true so the new link starts active. Then I disable it from payment_campaign_edit_detail_menu_fab, using the menu's item 1 and confirming. The screen should show "Inativo", and the stored link's active should read "false". Seeding the reply could be avoided if the server defaulted new links to active. I am not sure it does, so I make it explicit here.

For receiving in cash, the confirm click should now produce a screen containing "Recebida em dinheiro". I read the charge first and take its id for the receiveInCash lookup, so the same object also gives me status and paymentDate afterwards. The charge should end up RECEIVED_IN_CASH and dated today.

Across these, I rely on the test server applying effects to its store rather than only recording requests. The neighbouring suites are moving the same way: commercial info read back, the bank account reloaded by its new id, a card shown active after activation, an anticipation appearing in its list, and a server 404 surfacing as "Registro não encontrado.". So I'll keep the assertions on store state plus one visible confirmation each. That pins both that the server holds the result and that the app reads it back.